Calling the shop's check for whether another app is installed on Android creates Java object references that are never released. If the check is called repeatedly, these references pile up. Each call should release everything it creates and still return the same installed/not-installed answer.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer, reads currentActivity from it, and asks that activity for its package manager. It then tries to get a launch intent inside a try/catch and returns whether the intent is non-null. None of these wrappers are ever disposed. Each one holds a JNI global reference until the finalizer runs, if it ever does. So frequent calls, for example on every shop refresh, probably leak references on the Java side.

I want to declare the class, activity and package manager with using declarations so they are disposed at the end of the method on every path, including when the try block throws. I could wrap the whole body in a try/finally instead, but that is noisier. LaunchIntent can stay null, so I dispose it only after a null check, before returning. The boolean result does not change because it depends only on the reference, not on the Java object being alive. I should look for other AndroidJavaObject uses elsewhere in Shop that have the same leak. A test should confirm the method still returns true for an installed package and false for a missing one.